Every scene-building test helper spells out the splash scene's persistent objects by hand: the game setup object with its three menu scenes and loading-scene index, plus the GameSparks manager. The online scene helper has its own copy. These copies drift apart easily, and the online scene should build the same way as the others.

Right now the online scene's build step creates a GameSetup object with a GameSetupScript, gives it the SplashScene, MenuScene and LoadingScene entries, sets loadingsceneIndexInList to 2, and then creates a separate GamesparksManager object that it keeps in Manager. The race scene, race level, options, menu hub, save, race-setup and campaign tests repeat the same block, sometimes in a slightly different form. I'm moving all of them onto one shared Scenes.BuildPersistentObjects that returns the GameSetupScript and also creates the GamesparksManager. The loading-scene builders in the race-setup and campaign tests are being merged the same way.

The online scene is the only caller that needs a reference to the manager. The helper returns only the setup, so I get the manager with FindObjectOfType<GamesparksManager> rather than creating a second one, which would leave two managers around. The scene-specific _summaryColor field is still set on the returned setup. A test should check that Manager is not null after the build, so we know FindObjectOfType found a manager.